The grid page code for the company branch (EmpresaFilial) list is full of redundant numeric casts. Values are wrapped in (decimal)(...) before being formatted with StringUtil.LTrimStr, StringUtil.Str or StringUtil.NToC, and a modulo result is cast to int before it is compared with zero. This noise makes the filter, paging and hidden-field code hard to read and review. I want these expressions written plainly, with the same output: identical hidden-field values, identical filter and sort-status strings, and identical page counts and row numbering. The same clean-up should happen in the related files that share these patterns.

Throughout this file, integer-typed values pass through an explicit (decimal)(...) conversion before they reach the StringUtil formatting helpers. This happens to the port filter bounds AV70TFEmpresaFiliaPort and AV71TFEmpresaFiliaPort_To, to the sort order AV13OrderedBy, to the row index nGXsfl_45_idx, to the paging state GRID_nFirstRecordOnPage, GRID_nEOF and subGrid_Rows, and to AV39ManageFiltersExecutionStep. In subGrid_fnc_Pagecount, the remainder of GRID_nRecordCount by subGrid_fnc_Recordsperpage() is cast to int and wrapped in extra parentheses before the zero check. None of these casts changes behaviour. They only make long argument lists harder to scan, which is why the code needs tidying.

The fix is to drop the wrappers and pass the variables directly, and to write the page-count test as a plain modulo compared with zero. Passing an integral value where a decimal parameter is expected uses C#'s implicit numeric widening, so the formatted text stays the same. One alternative would be to add int- or long-specific formatting overloads, but that grows the StringUtil surface for no benefit. Another would be to leave the casts alone and only reflow the lines, but that removes none of the clutter. I will keep the width and decimals arguments unchanged: 5,0 for the port, 4,0 for order and row index, 15,0, 1,0 and 6,0 for the paging fields, and 1,0 for the execution step.

Overload resolution is the main thing to check. If LTrimStr, Str or NToC also have a double overload, then an int or long argument could be ambiguous between decimal and double, or could bind to the wrong one. I still need to confirm that each call resolves to the decimal form. The modulo edge cases are straightforward. The remainder is always smaller in magnitude than the records-per-page value, so the old int cast never truncated anything that affects the comparison with zero. A records-per-page value of zero would divide by zero before and after the change alike, so nothing changes there. The division that follows, with its decimal cast and NumberUtil.Int, is real arithmetic, and I am leaving it as it is.

Some fields keep their explicit conversions on purpose. The cursor parameters and the ternary that boxes GXPagingTo2 as object or null stay untouched. Conditions such as 0==AV70TFEmpresaFiliaPort stay as they are too, so the rule that an empty filter produces an empty string still holds.

The same patterns appear in the related files, and they need the same treatment. In the paging handlers, that means the GRID_nFirstRecordOnPage hidden field and the long casts on the offset arithmetic, plus a short return of 0. In the row-rendering code, it means the parity modulo on nGXsfl_45_idx and the (String) and (bool) casts inside the AddColumnProperties arrays. In the prompt or edit form, it means the port formatting. In the filter-export loop, it means the step written as i += 3 and the AV58GXV1 increment. Other files with the same idioms probably change as well.

A test should pin down the rendered output. First, the hidden fields vTFEMPRESAFILIAPORT, vTFEMPRESAFILIAPORT_TO, vORDEREDBY, GRID_nFirstRecordOnPage, GRID_nEOF and GRID_Rows should render byte-for-byte the same for representative values, including 0 and a five-digit port. Second, Ddo_grid_Sortedstatus should still read like "2:DSC". Third, the filtered text strings should still leave the port slot empty when the value is 0. Fourth, the page count should be unchanged when the record count is an exact multiple of the page size and when it is not. Finally, the zero-padded row index produced by sGXsfl_45_idx should be unchanged, such as 0001.